The network sending service no longer matches the shared scale-sending helpers and status enums. It passes the old AutoSendScale flags (hostSend, normalData, isLogin) and sets failed scales and stores to SendStatus.ERROR, a member the status enums no longer use. Failed network sends have to be recorded the way the rest of the service records failures, so that failure logging and reporting pick them up.

In this service, each group of scale devices goes to SendScaleHelper.AutoSendScale with hostSend: false, normalData: true and isLogin: false. Any WebException or other exception marks every SacleDevice in the group with SendStatus.ERROR and a Chinese message. The store loop does the same with Store.SendStatus.ERROR. The helpers elsewhere now use a Fail member. The server-log writer reports only Success or Fail. Empty-goods scales are marked Fail. The local log filters on Status.Fail. So ERROR is out of step, and failures set here would probably not be reported. The AutoSendScale parameters have also been renamed to isSynchcLocal, isSynchcServer and successfulSynch.

I am keeping the behaviour and only updating names. The old call asked for no host send, normal data and no login. I map that to isSynchcLocal: false, isSynchcServer: true and successfulSynch: false. I still need to check that mapping against the helper's parameter docs. I am not adding a separate error state, because the logging code reports only Success and Fail. The message text stays as it is. Store.SendStatus probably needs a Fail member too, so I will check that it exists. A test should throw a WebException during a send and confirm that each device in the group ends up Fail with the "网络请求失败：" prefix. It should then confirm that a general exception gives Fail with "系统异常:".